The login screen's window-drawing code and the new-user creation callback use names that hide what they hold. The three window cases store their control IDs in `id`, `id2` and `id3`. The follow-up login after creating a local user receives a `LoginResult` in a parameter called `success`, so the code reads as `success == LoginResult.SUCCESS`, which looks like a boolean test. I want these names to say what they are, so the GUI code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the switch over `activeWindow` handles, after at least one earlier case, three cases: CS2NLogin, LocalLogin and LocalNewUser. Each one sets a skin, takes a passive control ID from `GUIUtility.GetControlID`, draws a 600 by 300 window at (100, 150) with that ID, and focuses it. Those IDs live in `id`, `id2` and `id3`. The numbered suffixes are only there because C# rejects a second `id` declared in the same switch block. They say nothing about which window the ID belongs to. After a new local user is created, the nested `Session.current.Login` callback names its argument `success`. That argument is a `LoginResult` that gets compared with `LoginResult.SUCCESS` and passed to `Enum.GetName` in the failure log. A reader could easily take it for a bool.

I'll rename each window ID after its window: `cs2nWindowId`, `localWindowId` and `newUserWindowId`. The lambda parameter becomes `loginResult`, and I'll update both places that use it. The code also suggests another fix: hoist a single ID variable above the switch, or wrap each case in its own braces so they can all reuse `id`. Either would change the structure of the switch, and braces would keep a name that says nothing. Hoisting would also call `GetControlID` in the None case, and that changes the control-ID sequence. Plain renames leave every call, argument and order exactly as it is, so IMGUI's ID assignment can't change.

The things to check are that each new name is unique within the switch scope, and that `loginResult` doesn't clash with any name in the enclosing callback. The outer callback switches on a result value, so I need to confirm its parameter isn't already called `loginResult`. These are all locals and a lambda parameter, so nothing outside this method can refer to them, and no other file needs to change.

No new test is needed for this. What should stay pinned down is that each login tab still opens and keeps focus. Creating a local user should still auto-login, store the credentials when `CredsStore.remember` is set, close the window and save LocalLogin as the active login tab. If that login fails, the log message should still show the enum name and the session should be reset to `NullSession`.